Under Mono, when a screen such as the trial balance is opened as an MDI child, the left-side menu does not switch to that screen's options. Its entries may also not appear. They should appear and stay clickable, so users can reach related screens on Mono just as they can on .NET.

Right now EkranOpst_Enter fills the side menu by calling MeniLevo.MeniLevoPrik(DefMeniLevo()). It runs only when MyBase.Enter fires. On .NET an MDI child raises Enter when it becomes active, but Mono raises no Enter for an MDI child, so the left panel keeps whatever menu it had before. The simplest fix is to have the same handler also handle MyBase.Activated. This keeps a single refresh path and avoids adding a separate Activated handler that duplicates the body. On .NET the handler may now run twice when a child is entered. That should be harmless because MeniLevoPrik probably just rebuilds the panel, though I still need to check that it clears the old items rather than appending to them.

The other half of the problem is in MeniLevo. Mono draws no text when the line does not fit its box, so the element height has to be at least the height of the bold font. A test should open a-brutobilans, find the a-gknal LinkLabel in pnlLevoPrv, check that it renders in more than two colours, and check that clicking it opens MaskGKNal.